In the FadeInFadeOut component, the private field that holds the fade direction is named `fadeDirectionection`. It reads like a typo and makes the code harder to follow and search. The field should get a clear, correctly spelled name. Fade-in, fade-out, ping-pong and level-loading behaviour must stay exactly as it is today. The point is readability and maintainability only, with no change in how the screen fades.

The class keeps a private int, `fadeDirectionection`, that is 1 for fading in and -1 for fading out. `OnGUI` multiplies it by `fadeSpeed` and `Time.deltaTime` to step `alpha`, which is then clamped with `Mathf.Clamp01`. The same field drives the check that calls `Application.LoadLevel(nextLevelName)` once alpha reaches 1 during a fade in. `FadeIn` sets it to 1 and `FadeOut` sets it to -1. The name looks like "ection" got pasted twice onto "fadeDir". Nothing is broken at runtime. It just reads badly, and a search for "fadeDirection" finds odd matches.

I am renaming it to `fadeDirection` and updating every use: the declaration, the alpha step, the level-load condition, and the assignments in `FadeIn` and `FadeOut`. The field is private, so no other class can depend on the name and nothing outside this file should need to change. Unity does not serialize private fields without an attribute, and none appears on this one, so no inspector data should be lost. I am not touching the odd Portuguese comment next to it, the `actived` naming, or the logic. There are no edge cases beyond missing a reference, and the compiler will catch that. A test only needs to confirm that FadeIn still raises alpha toward 1, FadeOut still lowers it, and the level still loads when a fade in completes.